In the legal acceptance dialog, the fill panel holding the card rows claims space before the bottom-docked opt-out strip and buttons are placed, so it can overlap or hide them. The card rows should sit between the intro and the bottom strips, with Accept/Decline and the marketing opt-out fully visible.

Right now ContentPanel gets buttons, then optOutArea, then cardRows, then _intro. WinForms docks controls in reverse z-order: the last one added is docked first, and index 0 is docked last. So _intro and cardRows are docked first. The Fill panel takes everything below the intro before optOutArea and buttons get their turn, and those strips end up covering or covered by the card rows. The comment above this code claims the bottom strips claim their space first. That is the wrong way round.

The fix is to add cardRows first so it docks last into whatever space is left, then buttons and optOutArea, and _intro last so it stays on top. I could call BringToFront on cardRows instead, but changing the add order keeps it readable, and I'm rewriting the comment to describe the real rule. TrayEducationTipsForm and DataFolderPickerForm have the same footer-before-fill mistake and get the same fix. The ApplyTexts second pass stays as it is. A test could lay out the form and check that cardRows' bounds don't intersect buttons or optOutArea.